Running a Hyper-V to AWS conversion a second time with the same VM fails or misbehaves, because the temporary working folder for that VM still holds files from the earlier run. Each run should start from an empty folder, so that repeated conversions succeed.

CreateTemporaryPath builds tempPath\name, with the name escaped by Uri.EscapeDataString and the system temp folder used when tempPath is empty. It then calls Directory.CreateDirectory and returns the path. CreateDirectory succeeds silently when the folder already exists, so a second run for the same name gets back a folder still full of the first run's exported disks and snapshot files. Those leftovers probably collide with what the next export writes. The simplest fix sits in this one place rather than at every caller: if the folder exists, delete it recursively, then create it again. The existing catch still turns a failure into a null return, and that covers a delete that fails because files are locked. I also update the doc comment to say the folder comes back empty.

A test converts the same Hyper-V VM to AWS twice with snapshots on. It should assert that both runs succeed and that two instances exist. It should also check that no snapshot is left behind afterwards.